In the item type hierarchy, a container item type such as "Hardware" does not reliably appear as its own nested box with its child types like "Disk" inside it. Right-clicking such a container also does not offer a way to create a new creatable item type under it. Containers should nest their children and offer new child types, so admins can build out the model from the hierarchy view.

In the ItemType.CategoryType enum, Branch is currently an alias of Container, so anything that groups by Container also picks up Branch types, even though those have a panel of their own. I'll move Branch to be an alias of Supplemental so the nested container boxes hold only real containers. In ContextMenu_ItemTypeHierarchy.BuildMenu, the new-child entries, guarded by "Not rItemType.IsRoot", sit under the Creatable case. That looks wrong: the container is the thing you add children to, so that case should key on Container. Whether the creatable-specific entries should remain somewhere else needs a check. The boxes and stacks are meant to sort by name, so ItemType will implement IComparable using a case-insensitive current-culture compare on the name.

For the test, I'll open main and create a root-unversioned "Hardware" container with a "Disk" creatable under it. Then I'll initialise a uc_ItemTypeHierarchy and find the single uc_ItemTypeContainer whose lblName reads "Hardware", and assert that "Disk" appears among its descendant controls. Finally, I'll build the menu for the parent and assert that ITEM_NewCreatableItemType is Available. That pins both the nesting and the menu case.